The reservation application service has naming and readability problems that make it harder to maintain than it should be. Local variables use PascalCase, one local is named like a dictionary but holds a result wrapper, tuple keys are read through positional Item1/Item2 even though the tuple has named elements, and some types are written with full namespace prefixes for no reason. The code should follow the project's usual naming conventions and read clearly, with no change in behaviour, as part of a wider cleanup of the same kind across the codebase.

In the create path, `GetRoomServicesAsync` returns a FluentResults result wrapping a dictionary keyed by `(Guid RoomId, string RoomName)`. The local that holds it is called `servicesByRoom`, so `servicesByRoom.IsFailed` and `servicesByRoom.Errors` read as if a dictionary had those members. Next to it, `BranchRoomsDictionary` is a local written in PascalCase, which breaks the camelCase rule for locals the rest of the method follows. Neither is a bug, but both invite misreading in a method that already does a lot.

I'll rename the wrapper to `servicesByRoomResult` so the name says what it is. That frees `servicesByRoom` for the dictionary itself, which is what the update path already calls it. I'll rename `BranchRoomsDictionary` to `branchRoomsDictionary` and pass it to `RoomAppService.HasAnyOpenRoomsInBranchesAsync` under the new name. Both are method-local, so nothing outside the method sees the renames.

In the update path, the code finds the room of the existing reservation with `r.Key.Item1 == reservedRoomId` and later removes that entry with `(firstRoom.Key.Item1, firstRoom.Key.Item2)`. The dictionary key type already declares `RoomId` and `RoomName` in `GetRoomServicesAsync`'s return type, so I can use those names. Tuple element names are compile-time only, so equality, hashing and the `Remove` lookup behave exactly as before. When no room matches, `firstRoom` is still the default pair with a default key, as it is today. I'm only changing how the fields are read. That is the same move as naming the `(branchId, hour)` key and the accumulator tuple in the dashboard service, rather than adding comments that list what each Item means.

The fully qualified `Melteria.Ris.Order.OrderLedgerAppService` appears in three `LazyGetRequiredService` calls. `FluentResults.Result<...>` appears in the signatures of `GetRoomServicesAsync` and `RecordDownpaymentInternalAsync`. The file already calls `Result.Fail<...>` and `Result.Ok(...)` unqualified, so `Result` probably already resolves to the FluentResults type here. I still need to confirm that no other `Result` type in scope makes the short name ambiguous. For `OrderLedgerAppService`, I need to check that the file's namespace or usings bring `Melteria.Ris.Order` into scope, and add a using if not. The ABP base classes may be why someone qualified the name in the first place, so I'll make sure the short name binds to the same class.

Other parts of this cleanup touch things this file depends on. In `ReservationMapper`, the parameters of `ToUpdateReservationArgs` become camelCase (`patientCode`, `vipPatient`). The call here passes arguments by position, so it is unaffected. Any caller that passes those arguments by name would break, and that still needs a search across the solution. I'm leaving the misspelled `ResrvationServices` alone, because it is an entity member and renaming it reaches well beyond this file.

Since the aim is no change in behaviour, the tests to lean on are the existing create and update tests, and they should pass untouched. The one worth checking, or adding if it is missing, is an update where the services span several rooms. It should confirm that the existing reservation keeps only the services of its original room. It should also confirm that a new reservation is created for each other room, since that path relies on the key lookup and the `Remove` call. A create test where `GetRoomServicesAsync` fails should still return the failure errors, and a create test with all rooms closed should still be rejected through the working-hours check.